Parts of the battle menu still lack what they need to run. A building icon has no image transform to place and size its card image. A helper-select row has no decide button. The matching choice has no random, passcode or team matching buttons. The friend sub-menu has no room-invite or friend-room-join buttons. These screens cannot be laid out or used until their objects and button IDs are in place.

The switch over menu components already fills in pieces that are missing per type. BattleMenuPlayerInfo gets its helper change button ID, and TeamEmblemSelectMenu gets a back button. The screens I'm now wiring up are the helper select, the matching choice and the friend sub-menu, and building icons too. They arrive with null references or with no buttons at all. I'm adding cases in the same switch, next to the others, instead of a separate pass. For BuildingIconBase I add a `when icon.ImageTransform == null` guard so an icon that is already set up is left alone. The image transform comes from the child object "ImageTransform". The helper row's private decideButton gets set through ChatField on a new ButtonBase placed on the "Decide" child, with ID BattleMenuHelperSelectDecide. Random and passcode matching go through MenuButton, and so do room invite and friend room join. TeamMatchingButton is a public field, so I assign it directly on the "TeamMatching" child.

Alongside this, a new partial LayBattleMenuContent lays out the quest rows and the map detail. It hooks into the main lay call. One open question is whether these objects are laid more than once. Only the building icon case is guarded, so running twice could add duplicate ButtonBase components. A test should check that each of these components ends up with the expected button IDs and a non-null ImageTransform.